The host list's Allow, Disallow and Delete actions currently run on a plain GET with the host in the query string. Opening a crafted link, or having a page prefetch one, can therefore change or remove a host's access setting without the user meaning to. These state-changing actions should only take effect when submitted as a POST from the page. Following a plain link to them should leave the host list unchanged.

Right now the web UI test drives Allow, Disallow and Delete by calling GET on /Host/Allow?host=..., /Host/Disallow?host=... and /Host/Delete?host=.... The actions accept those GETs and change stored state, so any link or prefetch can do it. Add and import already go through a POST (AddHost via WebUiFixture.Post, ImportHosts via PostAsync). I want the three per-host actions to behave the same way: restrict them to POST, probably with the same antiforgery handling the other forms use. The hosts view will then need small forms or buttons in place of links. I need to check the view and whatever else still builds GET URLs to these actions.

I could add a confirmation page behind the GET, but that still leaves a GET endpoint and adds a round trip. Making the controller actions POST-only is simpler and matches the existing add flow. A GET to them should then fall through to a 404 or 405 rather than changing anything.

The test should pin both sides. First, a GET to /Host/Delete?host=first.net must leave first.net in place, and the export check confirms this because it still lists "first.net;Разрешён". Second, posting host=bad.com to Allow, good.org to Disallow and second.ru to Delete through WebUiFixture.Post should each redirect to /Host/Hosts and have the expected effect. The cleanup loop also needs to switch to POST, otherwise it would silently stop deleting. I'm renaming the test so the "not by a plain link" guarantee is explicit.